When a user saves an RIS in the issuance window and then issues a second RIS without closing the window, the second slip still carries the date and time the window was first opened. Its stock card entry can then be dated at or before the first issuance, so the running balance for that stock item comes out wrong. After each save, the next slip should be dated from the current time, so that consecutive issuances land on the stock card in the order they happened and the balances follow.

After a save, the reset routine in frmIssuance clears txtOffice and cbReceived and reloads the PO list with ListPO. It then asks Issuance.NewRIS for the next number using DTReceived.Value. It never touches DTReceived itself, so the picker keeps whatever value it had when the window opened. A second RIS saved from the same window is therefore stamped with the earlier time. That time equals or precedes the first slip's, and the stock card balance for the second entry probably depends on that ordering. That is why a later issuance can show a balance that ignores the earlier one.

The fix I want is to set DTReceived.Value to Now in that reset, just before NewRIS runs. The new number is then also derived from the fresh date. I could instead stamp the save with the clock and ignore the picker, but the picker is how the user states when the items were received. Resetting it for each new slip keeps that choice while giving every new slip a sensible default. If a user edits the date on purpose before saving, their value still wins.

The existing issuance test needs to reproduce this. I'll set DTReceived to a minute in the past right after opening the form, to mimic a window left open. I'll save the first RIS as it does now. Then, in the same window, I'll pick PO-1, set clmQTY to 4, fill in cbReceived and save again. The test should assert that the stock card row for the second RIS number holds stock S-001 with qty 4 and bal_qty 2. That pins the balance to come after the first issuance.